The ladder tests still build their own virtual I/O lists at startup, with made-up names like U001 for inputs from 0300 and T00 for outputs from 1100. They were written when nothing in the program loaded those lists. The main window's Load now loads the real internal input and output lists from the database. The hand-built lists overwrite that data, so the tests check invented names instead of what users see. The tests should run against the lists the program loads. They should also confirm that a timer placed on a rung is named from the loaded output list: it should read T00 at address 1100.

Today `StartProgram` shows the main window and pumps messages. It then throws away whatever the program loaded: it sets `ghd_VIO_IN` and `ghd_VIO_OUT` to a single "Not used" header and fills `geoSTR_VIO_IN` with 190 entries named U001 onward. It fills `geoSTR_VIO_OUT` with 260 entries, the first 16 named T00–T15 and the rest Vnnn. The addresses are computed as &H300 + i and &H100 + i, and `iReg` is set to 1. The doc comment says no part of the program loads these lists yet. That is no longer true, because the main window's Load loads them. Keeping the fabricated lists hides whether that loading works and ties the assertions to names no user ever sees.

I'll drop the fabricated lists and let the tests use whatever Load put in the globals. One thing still matters. The virtual signal searches keep a position between uses, and the globals outlive a single test, so a search could start partway down a list. I reset both searches with `SetVirtualSearchIndex`, passing 0 and 1 for the input and output lists and each list's last index, `Length - 1`. The monitor test needs the same reset against the real lists, so both tests start their searches the same way. I won't rebuild a smaller fixture list like the monitor test used to. The whole point is to exercise the loaded data.

This changes what the I/O assignment test sees. It picks row 2 of the internal input list and assigns it to row 5 of the input sheet. It currently expects "U003", a name that only existed in the fake list. In the loaded list that entry is "Run", so the expectation becomes "Run". The assignment can land on row 5 or row 6, and I keep the tolerance that checks row 5 first and falls back to row 6. That behaviour doesn't depend on the list contents.

The timer case is new coverage. It matters because timers are named from the same output list. The test opens the ladder and places a timer in the coil column of rung 0. It then switches the second tab control to index 5, which shows the internal output list in `FpSpread_IntIoOut`. It finds the row whose first cell reads "T00" by searching rather than assuming a row index, since the real list's order is the database's. It makes that row active and places the assign button on the same cell. The test should pin two things. The ladder cell reads "*T00", with the asterisk marking it as a timer. The note on the address row below it contains "1100". Together these show both the name and the address come from the loaded list, not from any default.

The answer queue and `CloseAll` in a Finally stay as in the other tests, so a failed assertion doesn't leave windows open for the next test.

Other test files likely relied on the old lists. The monitor test's `SetVirtualSearchIndex(0, 0)` with one-entry lists already needs the same treatment. The parameter-screen test now looks up "VIN strobe" in the real input list. Any other test that assumed U- or V-prefixed names probably needs a look as well. The doc comment on `StartProgram` should now say that Load loads the virtual I/O lists.